Experiment2 objects are not treated as proper grid objects by the property grid. The class already derives from PropertyGridContext and supplies a grid class name, but it does not declare itself as a property-grid object. Because of that, the grid cannot ask it for a caption or description the way it does for other grid objects. The experiment should take part in that contract. In the grid it should be labelled by its own name, and it should show no description of its own, so the experiment looks and behaves like the other objects in the grid.

Experiment2 is a large partial class that implements many collection and experiment interfaces and derives from PropertyGridContext. It already overrides GetGridObjectClassName and returns ResourceStrings.ExperimentObjectClassName(). So some grid-related behaviour comes through the base class. Still, the class does not list global::PropertyGrid.IGridObject among its interfaces. Any grid code that checks for that interface, or casts to it, probably skips the experiment or falls back to a generic label.

The fix is to add global::PropertyGrid.IGridObject to the interface list and supply whatever that interface needs beyond what the class already has. I expect it needs an instance name and a description, with the class name already covered by the existing override. It is worth checking whether IGridObject also declares GetGridObjectClassName. If it does, the public override inherited from PropertyGridContext should satisfy it, since a public override is an implicit interface member implementation.

For the instance name I return Name, the experiment's own name, because that is how users identify an experiment. I could have built a composite string with the class name, but the grid probably combines class and instance names itself. For the description I return null, meaning the experiment supplies no text of its own. I prefer null to an empty string so the grid can tell "none" apart from an empty description. I still need to confirm that the grid handles a null description without throwing or printing "null".

I write the two members as plain public methods, not explicit interface implementations, to match the existing public GetGridObjectClassName. I am assuming PropertyGridContext does not already define members with these names. If it did as virtuals, the new methods would hide them and need override, so I check that before finishing. The name comes straight from Name, so an unnamed or empty-named experiment shows whatever Name holds. That may be null or empty, and the grid should cope with it the same way it does for other objects.

A test should cast an Experiment2 to IGridObject and check three things. GetGridObjectInstanceName should equal Name, and should follow a rename. GetGridObjectDescription should return null. The class name should still come back as ResourceStrings.ExperimentObjectClassName().